Comparing a model object with its JSON-wrapper form is unreliable. The result can depend on which side the call starts from, and it can throw when the wrapper's hidden properties, such as DpuInfo's State, are read. Equality should work the same in both directions and compare the JSON the two objects represent, across all the policy models.

Right now DpuInfo.Equals(DpuInfo) checks only whether the input is a DpuInfoJsonWrapper, and if so hands the call to input.Equals((object)this). Nothing handles the case where `this` is the wrapper and the input is a plain DpuInfo. That call falls through to the field-by-field comparison, which reads State, and the wrapper overrides State to throw NotSupportedException. The delegation also probably relies on the wrapper's own Equals to avoid calling back into this one. VidmInfo and FirewallConfiguration have the same one-sided check, and most other models have none at all.

My fix is to check whether either side implements IJsonWrapper. If one does, I compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase. That makes the result symmetric and never touches the throwing properties. I'm adding the same guard to every model after its null check, not writing a separate check for each wrapper type. This depends on a plain object's ToJson producing text that can match the wrapped string. Note that the comparison ignores case. I also need to update the State doc comment, because base Equals no longer reads State for a wrapper, while base GetHashCode still reads it and throws.

Tests should cover:
- a wrapper against an equal plain object, in both directions;
- a wrapper against a wrapper;
- a null input, which should still return false.